The example world's station-use setup is incomplete for the chemistry and packaging stations. The chemistry station's built item has no beaker prefab to spawn, and the packaging station's built item has no points to align packaging or product, nor a camera position for its task. So flows that start a task at either station have nothing to place or look from and probably fail. The scene should supply these pieces so both stations can run their tasks in tests and examples.

Today StationUse sets up the pour vessels and then builds the player: network object, camera, movement and the rest the header comment lists. It does nothing to the station prototypes in the registry. The chemistry station's BeakerPrefab and the packaging station's ActivePackagingAlignent, ActiveProductAlignments and CameraPosition_Task stay unset. Any task that spawns a beaker, or moves packaging and product into place and points the camera, probably hits a null there.

I plan to fill these in on the BuiltItem reached through Registry.GetItem<BuildableItemDefinition>, with "chemistrystation" and "packagingstation" as the IDs, casting to ChemistryStation and PackagingStation. Setting them on the registry's built item, not on one placed copy, means every station built later inherits them. For the beaker I use an inactive object with a Beaker component. I give it a Draggable and a Rigidbody because beaker handling probably goes through the draggable's body, and an inactive prefab keeps it out of the live scene. For the packager I create child transforms through the existing Child helper, one each for packaging and product alignment and one for the task camera. I offset them by about 0.3 units on each side at 1 unit up, with the camera at 1.6 up and 0.6 back, so the points don't overlap and the camera looks onto them. ActiveProductAlignments gets a single-element array, which is enough for one product.

I also need the ObjectScripts using and an updated header comment. A test should check that a chemistry station task gets a usable beaker and that a packaging task finds non-null alignment and camera transforms. The rest of the setup still needs a look for other fields these tasks read.